Several identifiers across the UI views and the library-loading command are misspelled or unclear, and they make the code harder to read and search. The AR view has a field named m_TrackableConatiner, and the library-loading command exposes a property named AssetLibararyLoader. The shared UI base class keeps each view's init data in a field called gk, which says nothing about what it holds. A cancel handler is also spelled HandleCacnelBtnOnClick. These names should read correctly and describe their purpose. Behaviour must not change, and every view that reads its init data must keep working.

In the AR view, m_TrackableConatiner holds the transform of the component that raised the trackable-found event. It is reset to null on dispose, and the loaded game is parented to it. The view also reads its init data with "gk as ARViewInitData", where gk is the protected object field on AbstractUI. InitData sets that field and disposal clears it. When game libraries finish loading, the view reads loadLibrariesCommand.AssetLibararyLoader. None of this is broken. The problem is only the names: two typos and one field name that says nothing about its contents.

I plan a pure rename. I change m_TrackableConatiner to m_TrackableContainer at the declaration, the reset, the assignment in the tracking handler and the parenting call. I change gk to m_UIData, and AssetLibararyLoader to AssetLibraryLoader. The property shares its name with its type, AssetLibraryLoader. C# allows this, but I need to check that nothing inside the command class now resolves the name as the type by mistake. The command class uses it only for member access, assignment and null checks, so I expect it to resolve as the property.

Because gk is a protected field on AbstractUI, every subclass that reads it must change together with it. That includes the age gate, the app photo modals, the book modals and unlock modal, and this AR view. While I am in the unlock modal I will also fix HandleCacnelBtnOnClick. I still need a project-wide search for gk and the misspelled property, including any prefab or serialized references, although these members are not serialized fields. There is no new behaviour to test. A clean compile, plus a smoke run of opening the AR view and one modal with init data, confirms that the data still reaches the views.